The image-open command in WelreLio Desktop no longer builds: it refers to the platform check under the old `WelreLio.Core` namespace, but that helper now lives elsewhere. Separately, the string helper in this command throws an index error when given a key shorter than four characters. The command should build, open its file dialog and show filters without crashing.

The command creates an Xwt.OpenFileDialog, starts it in the last image folder, and picks a FileDialogFilter based on whether the platform is macOS. That check is written as WelreLio.Core.Platform.IsMacOS. The Platform type has probably moved to the WelreLio namespace during the wider refactor, so the reference has to become WelreLio.Platform.IsMacOS. I still need to look for other call sites across the project that use the old path.

The private Decode helper builds a char from key[0] through key[3] without checking the key's length. A key with fewer than four characters throws IndexOutOfRangeException before the dialog ever appears. I am adding a guard so that a short key returns the text unchanged. That does less harm than throwing, and it leaves the behaviour for longer keys exactly as it is. A test should confirm that a key with fewer than four characters returns the input text, that a four-character key gives the same output as before, and that the command builds against the new Platform location.